Several local variables and parameters in the Cheburek class have names that say nothing about what they hold: the equipped hat component is called `sprite`, the krug hat level is `h`, its speed divisor is `_tmp`, the acceleration has a throwaway `k`, and `MagicEye` takes a bare `p`. The rest of the code base is getting the same kind of rename. I want these names made descriptive so the movement and hat code reads clearly. Behaviour must stay exactly as it is, because this is purely a readability cleanup.

Right now `Cheburek` loads the equipped hat from `Resources`, grabs its `Hat` component into a variable named `sprite`, and parents, rotates, positions and scales it from `posMax` and `scaleMax`. The name suggests a sprite renderer, which misleads anyone reading it. In the speed code, when the "krug" hat is equipped and `isSlow` is true, its level goes into `h`. A switch then maps levels 0, 1 and 2 to 2f, 1.5f and 1.3f, with a default of 1.0f, and stores the result in `_tmp`, which divides `_moveSpeed`. `GetAcceleration` computes `posX / 125` into `k` and returns it. `MagicEye(bool p)` branches on `p` to show or hide the eyes.

I'll rename these to `hat`, `krugLevel`, `slowdown` and `show`. `GetAcceleration` can return the expression directly, since the temporary adds nothing. I'm choosing local renames over bigger restructuring, such as moving the level-to-divisor table into a lookup or caching the repeated `Stats.instance.hats.Find` call. Either of those could subtly change behaviour, and this pass is meant to be mechanical. `MagicEye` is `internal`, and renaming a parameter doesn't break positional callers. Named-argument callers would break, so I should probably grep for `p:` to be safe. The other renames are all locals, so nothing outside the class is affected.

The sibling files get the same treatment in parallel: `HatToFinish`, `PopupTarget` and `PopupShop` get clearer locals, and the `_play` handler in `PopupTarget` now carries the name of the event it is wired to. There's no new logic to test. A quick check is enough: equipping a hat still places it correctly, and krug at each level still slows movement by the same divisors. Compiling cleanly is the main guard.